The per-local "other equipment" consumption formula casts the zone area to double even though the multiplication already happens in double precision. The cast is redundant and clutters an already long expression. It should go, and results must stay exactly the same.

For each local, `Consommation_autres_equipements` accumulates a product: `m_Azone` times `RatLoc[i]` times the month/week and day/hour factors of `Ind_Qmax_proc`, times `Qmax_proc`. `m_Azone` is explicitly cast with `(double)`, and so is `RatLoc[i]`. Dropping the cast on `m_Azone` alone is enough. The next operand is already cast to double, so C# promotes the first multiplication to double anyway if `m_Azone` is an int, float or double. That keeps the arithmetic and the result the same. This only breaks if `m_Azone` is a `decimal`, because decimal times double does not compile, so I need to check its declaration. The zone area is probably a double already, or becomes one with the related edits.

I leave the `RatLoc[i]` cast alone, since that is a separate concern. A test should pin the documented example: 100 × 0.5 × 1 × 0.5 × 5 = 125. It should also show that the accumulated value for several locals matches the previous output bit for bit.